The model node tests have grown past what they need to guard. Several assertions pin incidental details rather than behaviour: the hash of an unrelated string, a quarter-turn spin and steering angle, the travel measured in a scaled car frame, and a vehicle node's start pose and mesh bounds. That makes the suite slow to read and easy to break with harmless changes. The shared test helpers are also being simplified elsewhere. I want a leaner suite that still covers naming and reset, wheel droop and limits, track scrolling, and ground smoothing and projection.

The tests currently check much more than each one's name promises. The naming-and-reset test asserts the hash of "MP_Play", which has nothing to do with a door node. It also compares `InitialLocalTransform.Position` even though the visible outcome, the door's local position after `ResetTransform`, is already checked. `VehicleNodeKeepsItsStartPoseAndMesh` pins the initial world pose under a 90° car rotation, the bounds extent, the parent transform, render toggling and `SetPosition` all at once. Two further wheel tests cover scaled-frame travel and rolling and steering. The steering one depends on `c_quarterTurn` and 300 frames of easing toward an exact quaternion.

The reason for trimming is brittleness and focus. These checks are tied to exact numbers: 0.2 travel, exact rotation equality, 35° of lock. Small tuning of the wheel model would break them without any real regression. The helpers in the shared test code are also moving away from rotation arguments, since `Vehicle` and `Ground` lose their rotation parameters. Keeping rotated-car scenarios here would work against that direction. I prefer dropping these tests to loosening each one, because loosened versions of the spin and steering checks would assert almost nothing.

The droop test needs the most care. Today it first updates the wheel with the ground top at 0.7, giving a travel of 0.2. It then lowers the ground and expects the eased value inside -0.333 to 0.19, because easing starts from 0.2. Without that first update the wheel eases down from its rest position. So the meaningful check becomes: strictly below zero, meaning it actually moved, and not past the droop limit. I'll assert a range of -0.33 to -0.001. The upper bound proves motion started, and the lower bound keeps the single step clear of the limit. The 600-frame settle check and the final top-out at 0.333 stay as they are.

For `GroundInfo`, the test keeps its spine. First, snapping to a valid sample rotated 90° about Z projects (1, 1, 0) onto (0, 1, 0). Second, a following sample at x = 8 smooths the position to (5, 0, 0). Third, an invalid sample clears `m_bValid`. The pass-through projection before any sample and the snapped-position check are extra. The smoothing result to 5 already implies the snap to 4, so I'll fold the projection into a single assertion after the first sample.

Edge cases to watch: the track test and the rest of the reset test are untouched, and they still use the same `AddNode` setup. I need to be sure nothing else refers to `c_quarterTurn` before removing it. The droop range must hold whatever the first easing step is. If easing were fast enough to jump past -0.33 in one update, the lower bound would fail, so I should confirm the easing rate before settling on it.

What must stay pinned: the name hashes of the node and the hinge, reset back to the refreshed initial transform, droop that eases and is clamped, and top-out at the upper limit. Also the track texture offset and height, and ground snapping, smoothing and invalidation. Other test files are being thinned the same way, and the shared `Vehicle` helper's signature changes there. Any other callers that still pass a rotation probably need a look so the whole test project keeps compiling.